Some small noise in the UserApi client wrappers makes them harder to read. The credential calls explicitly convert the Guid to a string when building the query string, and the UpdateMyUser parameter has a misspelled name, dtoRquest. We want these cleaned up so the class reads consistently with the other API wrappers. Every endpoint, HTTP verb and request payload must stay exactly the same.

In GetCredential and DeleteCredential, UserApi builds the URL by appending id.ToString() to a string literal. In C#, concatenating a Guid onto a string already calls ToString() with the default format. Dropping the explicit call therefore leaves the URL unchanged and removes noise. I am keeping the concatenation style rather than switching to interpolation, since this cleanup is about removing clutter, not restyling. DeleteCredential still uses DeleteObjAsync, and its comment about the DELETE verb stays accurate.

The UpdateMyUser parameter dtoRquest is a typo, and I am renaming it to request. That matches the naming already used in sibling wrappers such as ApprovalApi and SignApi, which get the same tidy-up: they drop the needless $ prefix on literals that have no placeholders. The rename is source-breaking only for callers that pass this argument by name, so I should search for dtoRquest: usages. A test only needs to confirm that the URLs and payloads built are the same as before.